The number reader gets some numbers wrong. 1,000,000,000,000,000 is read as "quadrillion" with no "one" in front. Anything larger has no defined output. When two numbers are queued with different pitches, the second number can play at the first number's pitch. I want 1e15 read as "one quadrillion", larger numbers announced as too long, and each number spoken at its own pitch. Tests should lock this in.

Right now `readNumber` handles exactly 1000000000000000 by putting only the `non_Digits[5]` clip into `numToRead`. So it says the unit word without a leading "one", unlike the `non_Digits[4]` case just above it, which pairs `singleDigits[1]` with the unit. Above that value no branch runs, so `numToRead` keeps whatever it held before. I'll make the 1e15 case two clips, the same way the `non_Digits[4]` case does it, and add a final else that loads the too-long clip. The existing test expects a single clip for 1e15. I'll change it to expect "1" followed by the unit, and add a case for 2e15 that expects "TooLong".

The pitch problem is in `readNumberWithPitch`. It pushes one pitch per entry in `numToRead`, but each call is a single bracketed block in `readQueue`. Probably the reading side takes only one pitch per block, so a multi-clip number leaves extra pitches behind for the next number. I'll enqueue exactly one pitch per call. The test should queue 21 at 1.5 and then 7 at 0.5, start reading, and check that Numbers_7 plays at pitch 0.5.